Importing examination results fails when a normal range has no lower bound, such as "-5.0". The empty part before the dash throws, and the whole import call is abandoned. Such ranges should be accepted with a lower bound of 0, as another path already does, so the import completes.

In this branch, for results where Flag is at most 1, NRange is not empty, and the name is none of Height, Weight, Pulse, BPSys or BPDia, the code splits NRange on '-' and calls float.Parse on both parts. A range written like "-5" gives an empty first part, so float.Parse throws. Going by the current comment, that exception ends the call in an outer catch, which means one open-ended range stops the import. The task also says another path already treats the empty part as 0, so I want the same rule here.

The smallest fix is to check the first part with string.IsNullOrEmpty and use 0 when it is empty. The upper bound still goes through float.Parse unchanged, so a range like "3-" still throws, and I'll say so in the comment. I'm not trimming whitespace or switching to TryParse, since the other path probably doesn't either. A test should check that "-5" gives mnval 0 and mxval 5, that "2-5" gives 2 and 5, and that a missing upper bound still fails as it does now.